When an incoming pack string is parsed, the resulting pack object keeps only the trade code and the message body. The other header fields are dropped, so code that needs them has to re-slice the raw string. The parsed object should carry them. A misleading comment about header validation should also be corrected.

Right now the parser rejects a null, empty or shorter-than-24-character string. It then reads the header and takes the trade code and everything from index 24 on as `msgInfo`. It builds `_packInfo` from just those two values. The three 4-character fields at offsets 8, 12 and 16 are read past and never kept. I will pass them into the `PackInfo` constructor alongside `tradeCode` and `msgInfo`, taking them with `Substring` directly from `_packString`. I need to check that a five-argument `PackInfo` constructor exists and assigns the values in the same order. Any existing two-argument callers elsewhere should keep working.

The length guard is already 24, so these slices are always in range. The comment next to that guard has the order backwards. A non-numeric header does not fail the length check. It passes it and then makes `int.Parse` below throw `FormatException`, so I'm rewording the comment. A test should parse a known string and assert the three fields, the trade code and the body. It should also check that a 24-character string with a non-numeric header throws `FormatException`, not `ArgumentException`.